When a touch is released, only one button drops out of its pressed state. After pressing and resuming through both the pause and help buttons, one of them can stay pressed and keep showing its pressed texture. Every button should return to its unpressed look when a touch ends.

In GameController, both touch-release paths fetch all objects tagged "Button" with FindGameObjectsWithTag and loop over them calling TouchUp on each ButtonState. But the loop body ends in a break, so only the first element of the array is ever released. The array order probably isn't something I can rely on, so whichever of the pause or help buttons isn't first stays with m_bPressed set and keeps its pressed material. The fix is to drop the break in both places so TouchUp reaches every button. Releasing only the touched button would be more precise, but the loop is already written to release them all, and the break is the defect.

The test should press and release the pause button at 752,360, resume, then do the same for the help button at 752,276, and resume again. Afterward both m_pauseButton and m_helpButton should have m_bPressed false, and their renderer's sharedMaterial mainTexture should be m_texture1.